The field holding the saved quit time for the offline stamina reward is called `dt1`, which says nothing about what it holds. Anyone reading the reward calculation has to trace back to `playerInfo.sptime` to understand it. Give it a name that states its meaning, with behaviour unchanged.

Right now a private `DateTime dt1` gets filled from `playerInfo.sptime` through `Convert.ToDateTime`. When `sptime` is empty, as on a first run, it falls back to `DateTime.Now`. It is then subtracted from `DateTime.Now` to get whole minutes, which become `rewardSp`. The comments already explain that this value is the saved quit time, but the identifier does not. I'll rename it to `lastQuitTime` so the subtraction reads as "minutes since last quit" without needing the comment. A local variable would also work, since the field is probably only used in this method. But I'd have to confirm that nothing else in the class reads it, so a pure rename is the smaller step.

This is a purely mechanical change. The empty-string fallback, the truncating cast and the `rewardSp>0` check stay exactly as they are. It's private, so other classes can't be affected. I still need to search the file for any remaining `dt1` use the compiler would catch. No new test is needed beyond confirming that the reward for a known elapsed time is unchanged.